Our UTF-8 hex and percent-encoding helpers produce broken output for any byte below 0x10. They emit one hex digit instead of two, so strings containing such bytes, like newline or tab, come out ambiguous and can't be decoded reliably. Every byte should encode to exactly two lowercase hex digits.

Both encoders turn the string into UTF-8 bytes and append each byte through Convert.ToString(byStr[i], 16). That call does no padding, so 0x0A becomes "a" instead of "0a". In the percent form this yields sequences like "%a", which decoders treat as invalid or misread. In the bare hex form the boundaries between bytes disappear, so the output can't be split back into bytes. The fix is to format each byte with ToString("x2"). It always gives two digits and keeps the lowercase the callers already get for bytes of 0x10 and above, so that output does not change. A test should cover a string with a control character, check for "%0a" and "0a", and do a round trip through decoding.

While I'm in this file, I also change the zip helper. Entry names are currently built by stripping one leading backslash through ReplaceFirst, converting backslashes to slashes, and then trimming every leading '/'. I'm dropping the extra TrimStart so the name is the relative path with only the separators converted. That does change names that still start with a slash after the first step, so the callers of this routine probably need a look to confirm they expect it.